In the 12-hour format the time picker gets two things wrong. If a minute or second is picked first on an empty time, the hour is filled as 0, which is not a valid 12-hour value; it should read 12:05:00 AM. Typing a time such as "03:15:00 PM" drops the AM/PM marker, so the time and the AM/PM toggles stay on the wrong half of the day.

Today the Minute and Second setters, on an empty time, fill the other fields with 0 so the time prints in full. That suits the 24-hour format, but in the 12-hour format an hour of 0 has no meaning: midnight is shown as 12 AM. So when the format is `Format._12HourSystem` and the time is empty, those setters should set `_hour` to 12 and not 0. The Hour setter needs no change, because it sets the hour itself. I'll extend its comment so the example also covers the 12-hour case.

For typed input, the handler copies the hour, minute and second from the parsed time but does nothing with its `IsAm`. I could assign `IsAm` on `_timeData` directly, but the AM toggle's handler already sets `IsAm`. Setting `AmToggle.isOn` and `PmToggle.isOn` from the parsed value keeps the toggles and the data in step through a single path. I'll only do this in the 12-hour format and only when the parsed hour is not -1, so an input with no hour leaves the toggles alone. The tests should check three things. A minute clicked first on an empty 12-hour time gives "12:05:00 AM". Typing "03:15:00 PM" round-trips, with PM on and AM off. Switching a 13:xx time to the 24-hour format keeps the hour at 13.